The new-version window should open on its own once login has loaded the city, when the server's kick-client reply says this client version is out of date. Today the check appears to run only when the kick-client data is requested by hand, so a player on an old build may never see the prompt.

The login test currently loads its replies from replies/account.txt. After the 1006 and 2003 requests, the diamond label and a relogin through ReLoginManager StartLogin, it clicks PlayerInfoManager ReqKickClientData by hand and only then expects NewVersionWin. That manual click hides what I need to fix. The login flow itself should probably send 1004 and react to its reply, so the window shows without anyone triggering it. The game-side change goes in the login path. The exact spot, and whether ReqKickClientData keeps any other caller, still needs a look.

For the test I want the 1004 reply written inline through the TestGame configuration callback, the same way the world tests now set 1006 and 12002 before start. That keeps the version data this case depends on next to its assertions. The reply uses nRst1=0 and Buff3=7*1.0,1*1.0. I'm not sure what that buffer format means beyond serving as the kick data. The test should assert NewVersionWin right after the initial login checks and before the relogin. The relogin still has to produce two login sends, land in MainScene and leave EngineLoop.Exceptions empty, so opening the window early must not break it. I should also check whether replies/account.txt is still used anywhere else.